The board form's menus need UI tests: open map from disk, the zoom items and toolbar button, the shared-map list (add, preview, load, remove, switch to packs), and the connect panel and About box. The test helper can only fire mouse events on a control, not plain ones such as a label's Click. Its dialog helper also answers Mono's file dialog too early, so file-dialog tests are unreliable.

The Board test module has two helpers that matter here. Modal waits until a visible modal form appears, then answers it on the UI thread. Mouse finds the protected "On" & kind method on Control by reflection and calls it with a new MouseEventArgs. The shared-list test needs to click lblShared and lblPacks, which takes a plain EventArgs, and Mouse always builds mouse arguments. Copying the reflection call into the test would be a bad fit. Instead I'll pull it out into a public Raise(control, kind, EventArgs) and have Mouse call Raise, so every event goes through the same path. Raise looks the method up on Control, so it only works for On* handlers declared there. Click is one of them.

For the dialogs: under Mono the file dialog fills its folder list on a separate thread. If Choose answers as soon as the form becomes visible, that thread can still be running and may undo the selection or break the dialog. I have no event to wait on, so I'll sleep for one second after the dialog is found and before answering. That is crude, but it is short and it is in one place. Tests should pin down that a file picked through mnuOpen and mnuAddToShared really loads or copies the image, and that the label clicks switch which of the list and the tree is visible.